The transfer write-off test currently checks only the confirm screen. It verifies the success message, that the bill leaves the pending list, and that the Store_DBOSD rows move to Store_DBOSD_DEL. It never checks what the outbound-detail view (出库明细, report 018) shows for that bill afterwards. The requirement is that 018 keeps showing the bill's transfer quantity, 3 units in the test, even after the bill is written off. A regression there would go unnoticed.

The test builds a goods-out bill with 2 units from the store and 3 from another store, opens the transfer confirm form, and checks that the line grid shows 调拨数量=3. It then clicks btnConfirm and asserts the success message and an empty dgdOSB. It also checks that Store_DBOSD has no rows for the bill and Store_DBOSD_DEL holds outnum 3. After that it voids the bill through Pridavex_FormTOSBInfo. Nothing ties the write-off to the 出库明细 view, which probably reads transfer quantities from Store_DBOSD. Once those rows move to the _DEL table, the "调拨" column could quietly drop to zero or vanish.

I want to read the same data the 018 screen reads. The simplest way is to call the stored procedure it uses, up_Store_OSBAndOSD_list_qurey with @osbcode, through Store_OSB_Par.query and welviRa.GeneralMethod.conn. I take Tables[1].Rows[0]["调拨"]. Driving the 018 form through the UI would also work, but it adds setup and brittle grid lookups for no extra coverage of the quantity itself. I capture the value inside Ui.Run right after the confirm and before the void step, so the voiding cannot affect what I observe. I assert it outside, next to the other checks.

The test should pin the value to exactly 3, the transfer portion, not 5 and not 0. I compare with Convert.ToInt32 because the column type may be decimal. Tables[1] and the column name "调拨" are assumptions about the procedure's result shape that I still need to confirm. If the current procedure fails this check, the fix belongs in the procedure or the view, not in the test.